Price editing across several price lists at once is missing. When a product manager opens a set of products and picks several lists, they need to see, per SKU and per list, the price that applies. That is either the list's own price or the one it inherits from its parent, flagged as inherited. Each row should carry the SKU's VAT rate and its category values, such as colour, for display. Saving an edited inherited price should turn it into the list's own price and leave the parent unchanged. Without this, prices have to be edited list by list and inheritance is invisible.

Today the tests around this area cover loading one list with all its SKUs through GetListaPreciosWithAllSKUsLoaded and resolving an effective price with GetPrecioRealSKUEmpresa, including a fallback to ListaPrecioBase. Nothing returns prices for several SKUs across several lists in one go. Nothing tells an inherited price apart from an own one in a flat, editable form. The SKU selection rows also lack the tax rate and the category values the editing grid will show.

The plan is a query, GetPreciosSKU, that takes the SKUs found by GetSKUsEmpresaByFilter and a list of price-list IDs. It yields one row per SKU and list where a price exists. The row holds IDSKUEmpresa, IDListaPrecio, Precio, EsHeredado and the SKU's selection data. SKUs with no price anywhere in a list's chain are left out rather than given empty rows, which keeps the grid free of noise. Saving goes through a dedicated SaveEdicionPrecios. Reusing the per-list load-and-save path would mean loading every list in full just to change a few cells. For SKUEmpresaSelectionData I'm adding ImpuestoTasa and ValoresCategoria, plus GetValorCategoria, which returns an empty tuple instead of null so grid bindings never fail. SKU gets a ValoresCategoria collection, and IDUnidadGestion on the selection data becomes non-nullable, defaulting to 0.

Edge cases come from inheritance. A child list with no own price should report the parent's price with EsHeredado set to true. Saving that row must insert an own price in the child and must not overwrite the parent's. A SKU with no category value must still answer GetValorCategoria with a null IDValor. Inherited category structures on UnidadGestion probably also matter for deciding which categories define SKUs. Grid helpers for editable-cell styling and printing are needed by the window.

The test builds a product whose SKU carries the value "Rojo" and whose VAT is 22. A second product has no price. A parent list prices the first SKU at 100 and has a child list. It asserts exactly two rows, both for the priced SKU: the parent row is not inherited, and the child row is inherited at 100 with rate 22 and the right colour. The unpriced SKU gives a null value. After saving the child row at 90, reloading the child shows an own price of 90 while its base list still gives 100.